The free route editor misbehaves in several places. Changing a route's character acts on the old, destroyed object instead of the new one. Deleting a node by id leaves a gap in the node ids. Clicking the route line exactly on a node's point can still add a node. The partial-percentage check passes when the sum falls well short of 1. The node lookup can run past the last segment when rounding leaves the sum just under 1. Each close of the route leaves another baked mesh behind. All of these should behave correctly, because they corrupt routes or waste memory.

Today `setEntity` destroys `_character.gameObject` and calls `instantiateByName`. It then calls `setCharacterInitRotation` and adds `SmartFreeRoute` right away. But `_character` is only replaced inside the async callback that builds the `FreeRouteCharacter`, so those calls act on the destroyed object. I will give `instantiateByName` an optional `Action onCreated` and invoke it right after `_character` is assigned. `setEntity` then passes the rotation and component work as that callback. The alternative would be to wait or poll in `setEntity`. A callback is simpler, and the parameter defaults to null, so the other callers are unaffected. `routeData.nodes.setDirty()` stays where it is, because it does not touch the character.

The percentage check computes `Sum() - 1f < 0.001f`, which is true for any sum below 1, however far below. I will wrap the difference in `Mathf.Abs` so the tolerance applies in both directions. A related problem is in `getCurrentNode`. It advances `node` while `pathPos` exceeds the running sum. If the sum is rounded slightly below 1 and `pathPos` is 1, the loop walks past the last segment and `sumOfElementsUntilSelfNodeIncluded` is then called with an index past the array. I will stop the loop at `_routePartialPercents.Length - 1`, so the last segment catches whatever the rounding leaves.

`deleteNode(int nodeId)` carries a comment saying that, unlike the other overload, it does not renumber ids. That leaves gaps, and later code that treats ids as indexes will go wrong. I will call `nodeIdsReset()` after the removal, as the other overload presumably does, and drop that comment. A test can load a saved route, delete node 0, and check that the ids read 0, 1.

When the route closes, a new `Mesh` is baked from the line renderer into the collider. The previous `meshCollider.sharedMesh` is never released, so every close leaks one mesh. I will destroy the existing shared mesh first when it is not null. That check also covers the first close, when there is no mesh yet.

On a line click, `getNeighborNodeIndexes` returns a pair, and `Item2` is used directly as the new node's index. A click exactly on a node's own point, including either end, lies between no two nodes. In that case the lookup probably logs its "Neighbor index find in path error" message and returns a negative index, and the code still goes on to insert. I will return early when `Item2` is negative. The alternative is to guess the nearest pair, but that would insert a node the user did not clearly ask for, so doing nothing is the safer choice.

Tests should cover these cases. Clicking the line at an interior node point and at an end point should leave the node count unchanged, with that error as the last log message. Deleting a node by id should leave contiguous ids. A `setEntity` check is also worth having: the new character should end up carrying `SmartFreeRoute`, and it should get its initial rotation when there are at least two nodes. Other files change alongside this one, for example the character constructor's handling of a missing type. Those changes need only a look to confirm they fit the new callback flow.